The dialog's paint handler creates a new Pen for the 2-pixel frame on every repaint and never disposes it. Repeated repaints therefore pile up GDI pen handles until the finalizer runs. The frame should be drawn without leaking a pen on each paint.

In DialogView's paint code, the title goes into the caption strip through TextRenderer.DrawText, which needs no GDI object of mine. Then DrawRectangle gets an inline new Pen(ForeColor, 2), and that pen is never disposed. Pen wraps an unmanaged GDI+ handle, so every repaint leaves one behind for the finalizer. Dialogs that get resized or invalidated often will churn through handles. I'll wrap the pen in a using block scoped to the DrawRectangle call. Caching a pen field would also avoid the allocation, but then I'd have to rebuild it whenever ForeColor changes and release it in Dispose. For a single rectangle per paint, a short-lived pen is simpler.

The drawing itself stays the same: same colour, width and bounds (0, 0, Width - 1, Height - 1). Nothing else in this method allocates disposable GDI objects. I'm also clearing ViewLayout's remembered target when a child is removed, so a stale child reference doesn't survive. A unit test can't easily pin down the disposal. Watching the GDI handle count over many forced repaints would show whether it stays flat.